The method that builds the process-flow model for a benefit checks whether any pending steps exist before appending the steps that come after the last recorded one. The check repeats the same filter the loop already applies, so the condition is written twice and the code is nested deeper than it needs to be. I want the same behaviour with less duplication. Flow steps beyond the last existing step should still be appended with Existe false, and so should every step when none exists.

Right now the code takes the last element of procesoPrestacionLista as ultimoPasoExistente. It runs proceso.Any with a predicate: either ultimoPasoExistente is null, or the step's CODPROCESOPASO is greater than its code. If that holds, it loops over proceso.Where with the identical predicate. For each match it adds a ProcesoPasoAuxilio_TO to modelo.ProcesoPasos, with null codes, empty strings for the estado, fecha and usuario fields, the step's code, name, description and CODRESPONSABLE, and Existe false. The Any guard adds nothing. A foreach over an empty Where sequence does not iterate, so the guard only duplicates the condition and costs an extra pass over proceso.

The fix is to drop the guard and keep the foreach over the filtered sequence, with the body left unchanged. I considered materializing the filter once and testing Count, but there is no branch that acts when nothing is pending. A plain foreach is enough. The same simplification appears in related code nearby, such as the redundant channel-code branch and the repeated filter on the join, so this fits that cleanup.

The edge cases stay the same. When procesoPrestacionLista is empty, ultimoPasoExistente is null and every step in proceso is appended. When no step code exceeds the last one, nothing is added. A test should cover three cases: no existing steps, some steps pending, and none pending. In each it should check the count, the order and the Existe flag of the appended entries.